The level filter for method items, along with other UI and tile checks, casts the game context instance to the local-player type before reading level, sex or class. That ties these checks to one concrete player type. The checks should work against the general entity type, with unchanged behaviour.

Right now the method-item filter walks orgList backwards. It casts Flags.GameContext.GetInstance() to Gameplay.LocalPlayer twice and compares H() against GetLevelMin() and GetLevelMax(). An item passes when H() is at least the minimum, and either the maximum is 0 or H() is strictly below it. Those same getters, H(), K(), k(), f(), GetLevel() and GetSex(), are what the activity, chat, equipment, skill and item-use checks read elsewhere. Those casts are probably meant to move to Gameplay.EntityBase too, so one base type serves all of them. I'm swapping only the cast target, and I leave the comparisons exactly as they are: an inclusive minimum, an exclusive maximum, and 0 meaning no cap.

I still need to confirm that H() lives on EntityBase and resolves to the same value, rather than being hidden by a different member on LocalPlayer. A test should pin down the boundaries. H() equal to the min should pass. H() equal to a non-zero max should fail. A max of 0 should always pass once the min is met.